The project screen's read-mode date fields, next milestone and end date, still use a widget type outside the consolidated WidgetType set that the other screens are moving to. They should display as plain labelled text, so the project screen keeps building and stays consistent with the rest of the GUI.

The FieldInfo entries for NextMilestoneDate and EndDate pick WidgetType.LabelledDate in edit mode and WidgetType.LabelledDateText otherwise. Other screens are being moved onto a smaller set of names, such as EditDate, EditDateTime, LabelledDate and ContactAndPerson, so LabelledDateText probably no longer exists or should no longer be used. I'm switching the read-mode branch to WidgetType.LabelledText, which the screens already use for read-only fields. I'm leaving the EditMode conditional and the DefaultVisible flags alone. The edit-mode branch here stays LabelledDate. Elsewhere that name now marks the read-mode date widget, so this is worth a separate look, but I'm not changing it here.

One edge case needs care. LabelledText has to format a DateTime value sensibly, and it must handle an empty or minimum date without throwing. A test should build the project screen in both modes. It should assert that both date fields get LabelledText in read mode and LabelledDate in edit mode. It should also check that an unset end date renders cleanly.